The account tests for the backend have nowhere simple to sign a user up. Each test that needs a user has to spell out the whole InsertUser call and then dig the user id out of the answer. Tests need a short way to create a fresh user, optionally with a chosen name and password, and to read its id.

The Service test helper already wraps calls and checks answers. Call sends a procedure with named parameters, Data unwraps a non-error answer into its object, and Unique makes a prefixed random name. InsertUser takes eleven parameters, though, and most tests don't care about the values. I'll add a NewUser helper with an optional name and a password defaulting to "secret". It fills in fixed values: an email built from the name, AcTokenId "token", BirthDate "2001-02-03", Gender, UserType and RegisteredBy all 1, and empty strings elsewhere. It returns the user object through Data, so a failed signup fails the test at that point. I'll also add an Id helper that reads UserId as a long.

The name defaults through Unique, so users don't collide and the email stays unique. That matters because InsertUser rejects a taken email. The duplicate-email test itself should still call InsertUser directly, since it expects an error answer and Data would not accept one. Tests that use NewUser should pin down that the name and BirthDate come back unchanged and that the stored password differs from the plain one.